In the LevelController spawn routine that places a new zoony, the empty cells are gathered into a local list that is simply named `list`. The name says nothing about what it holds. The value is indexed more than a dozen times in a dense block that chooses a cell, retries for non-adjacent placement, creates the zoony, plays the spawn effect and sets the animation, so the block is harder to read and review than it should be. I want the name to say that these are the free cells a spawn can land in. Behaviour must stay exactly as it is.

Right now the routine walks every column i up to `levelWidth` and every row j up to `levelHeight`, and adds each coordinate whose `_model._map` entry is null to a local called `list`. It then draws a random index over `list.Count`. When `nonAdjacentSpawn` is set, it redraws while `CheckAdjacentZoony` rejects the cell for `nextColor`, and it gives up after 10 attempts and keeps the last pick. It then uses the chosen cell in four more statements: it records the cell in `newZooniesPosition`, builds the zoony at `CellToWorld` of that cell, instantiates and schedules destruction of the spawn particle at the new zoony's transform, and sets its animation to "Spawn". Every one of those uses reads `list[index]`, and the name gives no hint that it means "an empty cell". The comment above the loop already calls these empty cells, so the code and the comment disagree in wording.

The fix is a pure rename of the local to `freeCells`, applied to every reference. I'm keeping the change that narrow on purpose. Pulling `freeCells[index]` into its own local, or moving the non-adjacent retry loop into a helper, would also help readability. But either one changes the structure of code whose retry semantics are subtle: the last draw is still used unchecked after 10 failures. I'd rather not mix that kind of change with a naming fix. `index` and `attempts` already read clearly, so they stay as they are.

The edge cases are about not changing anything by accident. The comments say an earlier zero-free-cell check keeps the list from being empty, and that guard does not touch this name. `Random.Range` with an int upper bound stays exclusive of `freeCells.Count`, same as before. Both places that use the count and all the indexer uses must move together. If any `list` reference is missed, the compiler will catch it, because no other `list` is declared in the method as far as I can tell, though I should confirm that no outer-scope symbol called `list` could silently bind. Nothing outside this method refers to the local, so no other file needs to change.

No new test is really needed for a rename. Existing coverage, or a quick play session, should still show the same behaviour: a zoony appears only on a previously null cell, its position is added to `newZooniesPosition`, and with `nonAdjacentSpawn` spawning still finishes even on a crowded board, thanks to the 10-attempt cap. A seeded `Random` run should pick the same cell before and after the rename.